The test suite for the SolidWorks add-in needs tidying. One test's name says a finished command lifts the full block, but what it checks is that another modifying command is refused. Another test keeps a variable it never uses. Also, the document tests each carry their own copy of the temporary-folder setup. Names and code should say what the tests really check, without duplication.

In this command test file, the test named AFullBlockAndARunningCommandThatEndsLiftTheBlock connects "Run" and "Other" and opens block.sldprt. Its name promises that the block is lifted when the running command ends. What it asserts, as far as I read it, is that the full block refuses a second modifying command. I am renaming it to AFullBlockOfARunningCommandRefusesAnotherModifyingCommand so a failure points at the right behaviour. If lifting the block also needs coverage, that belongs in its own test. In the enable-state test, the result of Open("states.sldprt") is stored in part but never read. Only the side effect of opening matters there, so I drop the variable.

Next to this, DocumentTests and DocumentFileTests each build and delete a temporary folder. They are moving to a shared TemporaryFolder base. Its Dispose clears read-only attributes in subfolders too, and its NewFile writes the file's own name when no text is given. No test outcome here should change.